There are two separate Annex B splitters, one for H.264 parameter sets in the RTMP publisher and one in the HEVC decoder configuration record, and they disagree. The publisher's version copies every unit and strips at most one trailing zero, and never from the last unit. Both callers should split the same way, without copying the bytes.

Today `HevcDecoderConfigurationRecord.Create` scans for 00 00 01 itself. It trims every trailing zero from each unit and skips units shorter than two bytes. `Connection.SplitAnnexB` in the publisher collects start offsets and copies each unit into a new array. It removes a single trailing zero only when another start code follows, so extra trailing zeros, or zeros after the last unit, stay inside the unit and are written into the AVC configuration. I am moving the HEVC logic into one internal static method beside `ToBinaryRepresentation` that returns `OffsetBuffer<byte>` slices. I keep its behaviour: any bytes before the first start code are ignored, all trailing zeros are trimmed, and empty units are dropped. Because no unit is ever empty, the publisher's `unit[0] & 0x1F` cannot read past the data.

The HEVC caller keeps its own check for units under two bytes before reading the header. The publisher switches its `sps`/`pps` lists and `WriteUnits` to `OffsetBuffer`, using `Count`, and writing from `Array` at `Offset`. It also needs `using GarriTor`. I still need to confirm that the `OffsetBuffer` indexer reads relative to its offset. Tests should pin down three- and four-byte start codes, several trailing zeros, a trailing zero on the final unit, leading junk, adjacent start codes, and empty input.